The other-menu screen misbehaves when its object is first enabled after the shared initialization has already completed. In that case the re-enable handler runs its fade-out path before Start has set up the page list. That path should only run on genuine re-enables, after the pages exist. The first enable should leave the work to Start, whatever state the shared initialization is in, so that first display goes through one consistent path.

Today OnEnable checks only SceneManager.isInitializeCommon before calling cm.SceneFadeOut. Its comment assumes the flag is normally still false right after the first enable, so Start handles that case. That assumption fails when the shared initialization has already finished before this object is first enabled, for example when the scene is loaded again or another scene set the flag first. OnEnable runs before Start, so the fade callback then probably works on pages that Start has not yet registered through pages.AddPage. It may also race with Start's own choice of first page and its fade.

The fix is to track whether this instance has registered its pages. I add a private bool, set it right after the last AddPage call in Start, and make OnEnable require both conditions. I am not trying to detect "first enable" by inspecting the pages collection, because its API still needs a look and a plain flag reads more clearly. The flag is per-instance, so a fresh instance always defers to Start. Later disable/enable cycles still take the OnEnable path as before. The doc comment needs updating to describe the new condition. A test should cover both cases. On a first enable with isInitializeCommon already true, OnEnable should not fade. On a re-enable after Start, it should fade as before.